When the hover source or tooltip source of BlinkHighlightBehavior is replaced, the old element stays subscribed. It keeps driving the highlight after it is no longer the source, and its stale hover or open state can leave the highlight stuck on. A replaced source should stop affecting the behavior entirely.

In the property-changed callback, the comment already admits the problem. By the time the callback runs, the property holds the new value, so UnhookSources unhooks the new source rather than the previous one. The old FrameworkElement's MouseEnter/MouseLeave and the old ToolTip's Opened/Closed stay attached to this behavior's handlers. The _hover and _open flags also keep whatever the old source last set, so UpdateIsActive can keep reporting active.

The callback receives e.OldValue, so I'll unhook the previous source from that directly. I check e.Property so that only the changed source is touched. I reset _hover or _open to false for that source only, since the new source hasn't raised anything yet. UnhookSources stays before HookSources so the current sources don't get their handlers attached twice. A null or wrong-typed old value simply skips this step.

A test should swap HoverSource while it is hovered and confirm the behavior goes inactive. It should then raise MouseEnter on the old element and confirm nothing changes. The same checks apply to the ToolTip's Opened event.